The start program can click, wait and dump screens, but it cannot put text into a UI input field. So there is no way to play through naming the town on the new-game panel or renaming a resident. We need to check that an empty town name gets the "请输入城镇名称" prompt, and that names the player types show up on the actor and town info panels.

The scripted start program sends clicks to nodes through EventSystem.Click and then steps the player loop. Anything that reads an InputField's text sees whatever default the field holds. The flows that need a name therefore go unchecked: starting a game with a blank town name, and the RenamePanel reached from the ActorPanel. I want a command in the script, "type <path> <text>", that behaves like a player. It focuses the field, sets the text to the rest of the line, and leaves the field. Deactivating matters because end-edit handlers are probably where the game stores the name. Splitting the trimmed line into three parts keeps spaces inside the text. A missing text means an empty string, which is exactly the blank-name case. If the node has no InputField, the command prints a message and the script keeps running.

The test first types nothing into GameStartPanel/NameInputField and clicks StartBtn. It then screens PopMsgPanel and expects the "请输入城镇名称" prompt. Next it types 石头镇 and starts the game. It accepts the resident, renames them to 阿石 through RenamePanel's SureBtn, and checks ActorNameText. Finally it opens TownInfoPanel from the bottom menu and checks that TownNameText reads 石头镇. The Chinese text has to pass through the script intact.